Tests of the clock monitor's options menu are coming, and they flip global state: sound, menu-controls visibility, trial mode and signed-in gamers. Each test's game currently starts with whatever the previous test left behind, so results depend on run order. Every test needs the same fresh starting state, plus a dependable way to bring up the hint menu before sending input.

Start already resets some statics before building a game: it clears the sound effect system state and `ClockObj.focusIndexLoadedStatic`, and it wipes the engine's cached graphics statics. It does not touch `LowGame.programExiting`, `ClockMonitor.showMenuControls`, `MidGame.optionsSounds`, `Guide.IsTrialMode` or the signed-in gamers list. The new options tests turn sound and menu controls off, so a later test would start silenced or with controls hidden. `ClockLevelTests` currently patches trial mode back in its own Dispose. I'd rather set all of these to known defaults in Start, so every test begins clean no matter what ran before or whether a Dispose ran at all. That makes the `ClockLevelTests` line redundant, and I'll remove it.

The tests also have to open the hint menu before the monitor takes the Y key. I'll add a small helper that presses P and then waits 45 frames so the menu is fully up. The options test should pin down which rows each clock type gets, that moving up from the top row wraps to the bottom, that each toggle lands, and that the menu closes cleanly.